Several scene-building files each carry their own small helper that finds a named child button and hooks up its click handlers. The copies have drifted apart: some take one handler, one takes several, and one takes none, so callers add listeners afterwards. Wiring up a button should work the same way everywhere, with one or more handlers and listeners run in the order given. The photos/computer wiring is one of these places. Removing the duplication matters because every new screen copies whichever variant happens to be nearby.

In this file the photos gallery, preview, editor, share and frame-order screens are wired through a private static `Button(GameObject parent, string name, UnityEngine.Events.UnityAction handler)`. It calls `Prefabs.Child<Button>(parent, name)`, adds a single listener to `onClick`, and returns the button so callers such as `cancel` and `upload` can hide it and store its GameObject with `Prefabs.SetField`. The settings file has a public copy with the same body. The desktop wiring already calls a form that takes two handlers, for example the Emails icon with `apps[0].Show` and `inbox.EnterEmails`. The game-over and pause wiring uses a form that takes no handler, and every caller adds its listener with `.onClick.AddListener` itself.

Each file grew its own helper, and the copies now differ in signature. The analytics "Yes" button shows the cost. It is built with one handler, and a second listener is then attached by hand to close the confirm panel. I want one helper with one signature that accepts any number of handlers.

`Prefabs` is the right home because every copy already calls into it for `Child`, and it is the shared utility class for this scene construction. I could make the settings file's public `Button` the shared one, but then photos and computer wiring would depend on the settings builder. I also prefer to keep the name `Button` over something like `WireButton`. At every call site it now reads as `Prefabs.Button`, which removes the ambiguity this file has between the `Button` type and the local `Button` method. Statements like `Button cancel = Prefabs.Button(...)` stay clear. The shared method probably takes the handlers as a params array, so single-handler calls here compile unchanged apart from the prefix.

Listener order matters. The Yes button has to run `panel.OptOut` before hiding `sure`, and the Emails icon shows the app before `EnterEmails`. So the helper must add listeners in argument order. A call with no handlers may still be legal. None remain here, since the game-over and pause call sites now pass their handler directly. Lookup failure behaves however `Prefabs.Child` already behaves, whether it throws or returns null, and I am not changing that. That is still worth a look, because the helper now hides the lookup from every caller.

This file does not import `UnityEngine.Events`, because it qualified `UnityAction` in full. There is no using to drop here, and I only delete the private method and prefix the calls. In the computer and settings files the `using UnityEngine.Events;` goes away along with their copies. The game-over and pause file collapses its `Button(...).onClick.AddListener(...)` chains into single calls. Other scene builders not touched yet may have their own copies, so I should search for remaining `onClick.AddListener` uses and local `Button` helpers.

A test should build a parent with a named child carrying a `Button`. It should call the shared helper with two handlers and check that the same instance `Prefabs.Child` finds is returned. It should invoke `onClick` and check that both handlers ran, in the order they were passed. A single-handler case should confirm that call sites like `Prefabs.Button(desktop, "Photos Icon", gallery.Show)` still attach exactly one listener.